Opening a chart window from its thumbnail should restore the thumbnail's axis bounds exactly. Today the loading code sets the maximum twice to work around the bound setters clamping against each other. The bounds should be copied in one clean pass, with the comment describing only what still matters.

Right now the loading code sets MaxX and MaxY before MinX and MinY, so a loaded minimum above the old maximum is not clamped. The comment says each setter clamps against the other bound as it stands. So a new maximum below the old minimum would be clamped up to that old minimum. That is why the maximum is set a second time after the minimum. This happens before the log flags, so that turning log scale on can still lift a loaded minimum of 0.01 or below.

I want the bounds to load in one order. That probably means the maximum setter should no longer clamp against the current minimum. I still need to check that change in the setters and confirm that nothing else relies on the old clamp. Once that holds, the second assignment of the maximum can go, and I cut the comment down to the reason that remains: maximum first, so the minimum is not clamped. The "loaded before the log flags" part stays as it is.

A test should load bounds that lie entirely above the current range and bounds that lie entirely below it. In both cases all four values should match the thumbnail. A log-scale case with a minimum of 0.01 or below should still be lifted.